Running the import non-interactively through Execute still saves when some input files could not be read. The faulty files are silently dropped instead of stopping the run. Execute should refuse to save in that case and report which files were faulty. Two data problems also need fixing. Rows with an empty security number currently slip into the security grouping. The open-commitment third-party share (FremdanteilZusage) is computed for the wrong Gab, 200, case.

Execute calls ReadFiles and throws the out parameter away, then calls Save regardless. Whatever the interactive path guards with CanExecute is skipped here, so a partially read import gets persisted. I'll keep the out value and check CanExecute after reading. If it is false, I throw an exception whose message lists the faulty files joined by commas. A plain Exception is enough for now. I'm assuming CanExecute reflects the read errors, which still needs a look. A test should feed one unreadable file, expect Execute to throw with that file name in the message, and confirm nothing is saved.

In the security grouping, Sicherheit_Sicherheitennummer is apparently nullable. The current filter is != 0, which lets null through because null != 0 is true, so empty rows get grouped. Coalescing null to 0 treats null and 0 alike as "no security". A test should cover a row with null and a row with 0, and check that neither produces a group.

For FremdanteilZusage, the first branch says Konto_Gab != 200 alongside branches for 220 and 224. That clearly should be == 200 with an open commitment above zero. As written it matches any other Gab, including 220 and 224 with positive commitments. The tests should pin down that Gab 200 with a positive commitment yields a value and that an unrelated Gab yields none.